Running a batch of scenarios in this form has three problems. A solver that ends in the plain failed state is not treated as finished the way a run failure is. Saving a copy throws when a scenario has no label. Pausing a batch does not stop it, and the loop keeps going on to the next enabled scenario. The batch should end cleanly in all three cases.

The switch on solver.RunState treats csrRunFailed, csrPassed and csrPausePending as terminal, but it leaves out csrFailed. When the solver lands in that state, the wait probably never settles the way it does for a run failure. Adding csrFailed to the same case group puts it on the existing path. I'm not making a separate branch, because the other terminal states already share that handling.

In the save-copy block, GetScenarioLabel(index) is called with .Replace straight away, and the comment assumes the label can't be null. A scenario with no label then throws. I'll coalesce the label to an empty string. That gives a file name of the form Sim_ plus the extension, which still goes into the save folder. I'll also update the comment. In the batch loop, RunScenario(i) returns and the loop moves on even after the user has asked to pause. Checking PauseRun right after each scenario and breaking out leaves the loop before the NCases restart counting runs. I should still check that whatever runs after the loop is correct after an early exit. Tests should cover three things: a solver ending in csrFailed is handled, a null label saves without throwing, and a pause set during a scenario stops the batch before the next enabled one.